The JSON wrapper types in the NSX policy model compare their text ignoring letter case in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionary and set lookups. Equality and hashing should agree.

Right now Equals returns false for a null input and otherwise compares _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are therefore equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example by hashing with an ordinal-ignore-case comparer. But JSON is case-sensitive in both keys and string values, so treating "Foo" and "foo" as the same data is wrong to begin with. Switching Equals to Ordinal fixes both problems, and GetHashCode can stay as it is.

The same pattern repeats across many wrapper classes in this namespace. Each one needs the same switch, and the comments that describe the case-insensitive behaviour have to be reworded. The comments about whitespace and key order still hold, because this remains a raw text comparison. The separate remark that a null _jsonString makes GetHashCode throw also still holds. A test should check that texts differing only in case now compare unequal, and that equal wrappers return the same hash code.